The SNMP helper and the device-information parser are full of noise: explicit casts on constant values that already fit their declared type, conversion calls that turn a byte into a byte or widen a byte to a short just to do integer arithmetic, and a stray double semicolon after a return. The noise makes the carefully ordered device-ID offset chain and the packet-building loop harder to read and review. The code should read plainly, with the same behaviour: the same constant values, the same encoded SNMP packets, and the same parsed offsets and results.

The SNMP class declares its ASN and protocol constants as static readonly byte or short fields, each with an explicit cast such as (byte) 128 or (short) 1500. Every literal is a compile-time constant within range: 161 and 128 fit in a byte, and 1500 fits in a short. So the implicit constant conversion already applies and the casts add nothing. The derived message types built with Convert.ToByte from OR-ed constants remain as they are. In the packet builder, each OID sub-identifier goes through Convert.ToByte(mibs[i]) on its way into the packet. I need to confirm that mibs holds bytes. If it does, that call is an identity and the plain element assignment compiles and writes the same value. If it held a wider type, dropping the call would not compile, so the compiler will catch a wrong assumption.

In the device-ID parser, every read in the offset chain wraps a byte in Convert.ToInt16 before adding it to an int. A byte promotes straight to int, and all values from 0 to 255 are the same either way. The 0x80 subtractions still yield the same signed results, including the negative index a zero byte produces, so the existing catch still turns that into a false result. The comment insists on keeping the positions, the subtractions and the order exactly, so I only strip the wrapper and leave everything else alone. The extra semicolon after return 0.0 is an empty statement and can go.

I keep the edit purely mechanical rather than, say, turning the constants into const or reworking the offset chain. Either of those would touch callers or behaviour that the comments warn against. A test should pin down the exact bytes of an encoded Get request for a known OID and community. It should also check the parsed device-ID start index and text for a sample packet, including one with a zero length byte that must still give a false result.